The driver's identity/info class exposes no way to read details like driver version, firmware and software release dates, instrument software version, MAC address, module versions or ASA status. Callers need these as readable properties, matching the member surface the sibling driver classes are getting.

Today this class ends right after its existing members and declares none of the identity properties. Code written against the full driver interface has nothing to bind to here. The sibling classes are being filled out the same way: each gains public virtual members whose bodies call NotImplemented with the member's name and then return a default. The exception is plain state, like the cache and trace flags elsewhere, which gets real backing.

I'll follow that pattern. DriverVersion is the only value this class already holds, in _driverVersion, so it returns that directly. Every other getter, including ASAExpiration, ASAPassword, IsASAValid, FWReleaseDate, InstrumentSWVersion, MACAddress, ModuleVersions and SWReleaseDate, calls NotImplemented and returns default(string) or default(bool).

I prefer virtual over abstract so subclasses for specific instruments can override only what they support without breaking the rest. One thing still needs a look: whether NotImplemented throws or only reports. That decides whether callers get an error or a silent null/false. A test should check that DriverVersion returns the stored value, and that each stub goes through NotImplemented with its own name.